The page-life-expectancy assessment works correctly, but its local names mislead anyone reading it. The value computed from buffer pool size is called `target`. The threshold that is actually applied, with a 300-second floor, is called `target2`. A reader can easily take the unfloored value for the real limit. In the memory context builder, a megabyte count is held in a variable called `bytes`. The wanted outcome is names that say what each value is. Behaviour, thresholds and the Danish texts shown to users must stay exactly the same.

In the page-life-expectancy check, `target` is `PleSecondsPer4Gb * (BufferPoolGb ?? 4) / 4`. The comment notes that 16 GB gives 1200 s. `target2` is `Math.Max(PleSecondsPer4Gb, target)`, which lifts a 2 GB pool's 150 s up to 300 s. Everything after that reads `target2`: the "Grænsen er" text, the `average <` test that gives Act, and the `lowest <` test that gives Note. So the plain name belongs to an intermediate value that nothing downstream uses. Anyone who edits this later and reaches for `target` would silently drop the floor. I want the plain name on the value that actually gates the decision, and a descriptive name, `scaledTarget`, on the raw scaled figure.

I could fold everything into one expression, but then the two comments lose their anchors. One comment explains the scaling and the other explains the lift to 300 s. Keeping two variables with accurate names keeps each example next to the step it describes. Every reference to the old `target2` has to move to `target`: the measure string and both comparisons. The ternary order stays as it is. Act comes first when the average is below the target. Note comes next when there is a drop or a single low point. The max-server-memory note comes last. The `maxServerSet` string and its length test are untouched.

The memory context builder has the same kind of problem. The nullable holding `mb` is named `bytes`, even though the comment says the value is in megabytes and it is divided by 1024 to get GB. I rename it to `megabytes` in the assignment, in the `Math.Min` cap against `PhysicalMemoryMb`, and in the division. Both changes are pure renames. Existing tests should pass unchanged. The cases worth pinning down are a 2 GB pool reporting and applying a 300 s limit, a 16 GB pool using 1200 s, and 16384 MB configured on an 8192 MB host yielding 8 GB.